The camera follow script, like several other scripts in the project, uses confusing names. The linear interpolation progress field is called "steep" when it means "step", and a zero vector is written out by hand. These names slow down anyone reading the movement code. I want the naming cleaned up so the code reads clearly, with no change to how the camera moves.

In CameraFollow the private float linearSteep tracks progress along the linear path. It is reset to 0 in SetTarget, where fromPosition is also captured. In linear mode it grows by speed times 0.015 each frame while it is below 1, and it feeds Vector3.Lerp between fromPosition and targetPosition. The name is a misspelling of "step". Readers could take it for something about slope. targetEuler is also set up as new Vector3(0.0f, 0.0f, 0.0f), which says the same thing as Vector3.zero but is harder to scan.

I'll rename the field to linearStep and use Vector3.zero. It's a pure rename. The arithmetic, the below-1 check, the reset in SetTarget and the lerp mode path all stay the same. Because linearStep is private, nothing outside the class can depend on the name. Unity drops serialized data for renamed public fields, but this field is private, so that risk doesn't apply here. The same "steep" spelling appears as a step size in TimerScript and as the animation progress in ButtonSwitchController, and there are other unclear names too: temp in ColorManager, a and b in ObjectSizeAdjuster, and a misleading parameter name in BoardScript.Hide. I'll fix those together so the project stays consistent. No behavior changes, so a test only needs to confirm that linear-mode camera motion and the interpolation after SetTarget are the same as before.